When saving fails partway through encryption, the existing save file is already wiped, so players lose their previous progress. A failed save should leave the last good save on disk untouched, and only a fully written new save should replace it.

Right now the save path serializes the object, then opens a FileStream on filePath with FileMode.Create and writes the compressed, encrypted data straight into it. FileMode.Create truncates the target the moment the stream opens, before the encryption work inside the using blocks runs. So if anything throws in between, the old save is already gone and only an empty or partial file remains. The existing comment even records this. The dirty flag is cleared only after a full write, which gives a retry, but that doesn't bring back lost data.

I'll point the stream at filePath + ".tmp" instead. Once the stream is closed, I'll copy it over filePath with overwrite and then delete the temp file. File.Move has no overwrite option on older frameworks, and File.Replace throws when the destination doesn't exist yet. That happens on a first save, so Copy with overwrite is simpler. It isn't fully atomic, but the old save now survives any failure during encryption. If a previous run died mid-write, a stale .tmp can be left behind. FileMode.Create on the next save just truncates it.

A test should force the encryption step to throw and assert that the original file's bytes are unchanged and the dirty flag stays set. A normal save should leave no .tmp file behind.